Several UI test classes each carry their own copy of the login steps: filling in the user and password on the login window, pressing OK, answering message boxes and checking for a Yes result. Logging in should be one shared helper that every test class uses, so the steps are kept in one place and stay consistent.

Right now StartTests and ApproveTests each have a private static Login(user, password). The constructors of ReportTests and DispatchTests inline the same five steps with "admin"/"admin123". Each copy builds a FrmLogin, sets text_User and text_PW through UiHelper.Field<TextEdit>, calls btn_OK_Click inside UiHelper.AnswerMessageBoxes, and asserts DialogResult.Yes. UiHelper already holds Field, Call and AnswerMessageBoxes, so it is the natural home for a public static Login. Every caller then becomes a one-liner, and the assertion stays inside the helper so a failed login still fails the test right there.

Because the helper sits in UiHelper, it has to refer to the form as Services.UI.FrmLogin and to DevExpress.XtraEditors.TextEdit and Xunit.Assert by their full names, since that file may lack the usings. The private copies and inline blocks are dropped. DispatchTests' Settings workaround, and the reflective call to it in ReportTests, are also going away in this pass, and their connection-string setup needs a look elsewhere. Relogging inside one test, as ApproveTests and ChangePassword do, must keep working unchanged.